In the row loop of frmCARPRO003, the local that holds each row's VAT value is named `vay`, which reads like a typo. That makes the accumulation and formatting code harder to follow and easy to misread. The VAT local should get a clear, descriptive name. Grid output and the daily and grand totals must stay exactly as they are.

Inside the foreach over `rows`, each row's VAT comes from `d.vat_120 ?? 0m` into a local called `vay`, next to the better-named `amt`, `hap`, `ibh` and `profit`. It is then formatted into the grid cell with `FmtN(vay)` and added to both `dVat` and `sumVat`. The name means nothing and looks like a misspelling of "vat". Renaming it to `vatAmt` matches the `dVat`/`sumVat` accumulators and the `vat_120` field, so I prefer it to a bare `vat`, which sits close to those. A similar cleanup, `g_` to `gubun`, is going on in another file.

This is purely a rename inside one loop scope. Every use must change together: the declaration, the `FmtN` cell, and both accumulation statements. If one is missed, the build fails rather than the behaviour going wrong silently. Nothing else should change. A quick test is to compare the grid's VAT column and the daily and grand totals before and after for the same data.